The JSON feed writer, and every other caller of our text-builder class, builds its output through methods with opaque names: `Ft` for appending, a bare `q()` for reading the current length, and an overload of `q` for deleting a range. Reading the OData payload code is needlessly hard, because nothing says "append" or "length", and the two `q` overloads in the trailing-comma helper hide what is going on. The builder's members should be callable as `Append`, `Length()` and `Remove`, and all call sites should use those names. Output must stay byte-for-byte identical.

The feed writer assembles its JSON entirely by chaining calls on `F`, a `TextBuilder`. That covers the optional JSONP callback prefix, the `@odata.context` or `odata.metadata` header depending on `ODataVersion`, the `"value":[` or `"results": ` array opener, the per-row braces, and the nested relation arrays built in a separate builder `bm`. It also covers the `nextLink`/`__next`/`__count` footer and the closing `);`. Every one of those calls goes through `Ft`. The `WriteMetadata` helper does the same on its `output` parameter. `RemoveTrailingComma` uses `SC.q()` to get the length and `SC.q(start, end)` to cut the last ", ". Nothing here is functionally wrong. The problem is legibility: `q` is also the name of a private method on this writer (`this.q()`), so a reader has to work out from context whether `q` means "length", "remove" or the writer's own helper.

I want to give the builder's members descriptive names, `Append`, `Length()` and `Remove`, and move every caller over to them. A rename is the right scope. Wrapping `TextBuilder` in an adapter, or switching to `System.Text.StringBuilder`, would touch semantics I don't want to risk. The code passes `TextBuilder` instances into `StringHelper2.Substring` and appends one builder to another (`F.Append(bm)`), so the type itself has to stay. Renaming also keeps the fluent chaining, because `Append` must still return the builder so expressions like `F.Append(base.R).Append("$metadata#")...` keep compiling.

The rename is mechanical, but some spots need care. `this.q()` inside the writer is a separate method on the writer, not on the builder, so it must stay untouched. Only the calls on `F`, `bm`, `output` and `SC` change. In `RemoveTrailingComma`, the two-argument `q` becomes `Remove(SC.Length() - ", ".Length, SC.Length())`. I am keeping the (start, end) argument shape, not reinterpreting it as (start, count) the way `StringBuilder.Remove` works. The semantics of the underlying method are unchanged, so the second argument still means whatever it meant before, and I should confirm in the builder itself that the renamed `Remove` keeps that contract. `F.Append(bm)` relies on an overload that takes a `TextBuilder`, and that overload has to be renamed along with the string one.

Beyond this file, every other user of the builder must move in the same change or the build breaks. That includes the service document writer, the account stats command that builds id lists with `current.Length()`, the metrics comma list, the mirorel info string, and the SQL info and function-list builders. Several of those follow the same "if `Length() > 0` append a separator" pattern. I'll need to search the whole project for remaining `Ft(` and builder `q(` calls, because the other meaning of `q` makes a blind text replace dangerous. Each hit has to be checked against the receiver's type.

Edge cases are about preserving output exactly. The empty `Append("")` calls after `{\r\n` are no-ops and I'll leave them as they are rather than mixing cleanup into a rename. The order of header fragments across OData versions 1 through 4 must not shift. The callback wrapping must still open before the payload and close with `);`.

Tests should pin the serialized output, not the method names. That means a feed per OData version, with and without a callback, and with and without a next link and count. They should also cover a row with a one-to-many relation (bracketed) and a single relation (bare object, or `null` when empty), plus empty many-relations (`[]`). A direct test of `RemoveTrailingComma` behaviour, through a payload where the trailing ", " would otherwise appear, confirms that the renamed `Remove` still strips exactly those two characters.